Listing a remote folder that does not exist on the relay currently throws out of the directory-listing call instead of returning an empty list. A missing folder should give an empty result with a failed list status, so callers can carry on. Other errors should still surface.

Today the listing method returns an empty list when there is no session or when ChangeWorkDir returns false. With a folder the server does not have, though, the server answers 550 and the session keeps waiting for a 250, then throws. That exception escapes the method, so the "return empty when the folder is missing" intent never takes effect. _listReadyEventStatus has already been set to "Failed" at that point, so an early return keeps that status.

I will split the null-session check from the ChangeWorkDir call and wrap only the call in a try/catch. In the catch I check _ftpSession.CurrentResponse. If it is ActionAborted I treat it as "no such folder" and return the empty list. Otherwise I rethrow. I prefer this to swallowing every exception, because timeouts and dropped connections should still be visible. A test should list a nonexistent folder and expect an empty result, a "Failed" status, and no exception. It should also confirm that listing an existing folder still completes.